When the device list is rebuilt, for example after a router announces itself again and the network is read anew, the selection falls back to the first device even if the device the user had picked is still present. The user's selection should survive the rebuild, with its panel still highlighted.

While building the list, the loop compares each device's ID, as a string, against temp. A match only clears deviceSelected; temp itself is never pointed at the matching device. As the comment further down says, on later builds temp falls back to the first device in the list. So the comparison is made against a value that may already hold the first device rather than the user's choice, and the device that ends up selected is the first one, not the old selection. I will compare against _selectedDevice, which is the real previous selection. On a match I will also set temp = d, so the selected device and the selected panel follow that device. If the old selection is gone, the fallback to the first device should stay as it is. I will extend the comment to say the selection stays on the old device once it has been seen.

The test should select instrument 3 first, then trigger a reannounce and wait for the router to be read again. After that it should assert that _selectedDevice still has address 3 and that _selectedPanel is named "panel_<port>:3". Clicking only after the rebuild would hide the bug.